When network adapters are re-read, an adapter already in the list keeps its old IP address, subnet, gateway, DNS, DHCP state, connection status, speed and so on. The preferred adapter and the pick list then show stale details. Re-reading should bring these fresh values into the existing entry.

In the update inside `_adapters.Edit`, a new adapter gets added. An existing one found by `updater.Lookup(info.AdapterName)` only has its `AdapterName` set again, which is the same key it was found by, and then `updater.Refresh` is called. The refresh tells subscribers to re-render, but the stored object still carries the old values. Every other freshly read field in `info` is thrown away, so the UI goes on showing outdated addresses and connection state.

I could replace the entry with `info`, but the stored object is the instance the preferred adapter and the pick list hold. Swapping it would leave them pointing at a detached object. So I copy `IpAddress`, `SubnetMask`, `GatewayAddress`, `DNS`, `IsDHCP`, `DNSHostName`, `MacAddress`, `IsConnected` and `Speed` onto the stored instance, then keep the `Refresh`. The comment needs updating to match. A test should re-read an adapter whose values changed. It should then check that the same instance is kept and now holds the new values.